The module agent's view model file carries clutter: it imports a FeatureDashboard pages namespace it may not need, and GroupedFeatureCardViewModel is declared partial though it probably needs no other part. Tidy both so the declarations say only what is true and the file stays easy to read.

Right now the file imports Vallavan.Prism.Mvvm.ViewModels.Pages.FeatureDashboard next to the Notification namespace and the ViewModel alias. GroupedFeatureCardViewModel, which pairs a card with one group, is sealed partial and derives from ViewModel. It holds an internal group and card. I believe nothing in the file uses the FeatureDashboard import, and I believe no other part of the class exists. So I plan to drop the import and the partial keyword rather than leave them for readers to puzzle over. This is cleanup and should not change behaviour.

Edge cases decide whether it builds. If a source generator (for example one that makes observable properties) needs partial on this class, or some other file declares another part, removing the keyword breaks the build. I still need to search for both. I also need to confirm that FeatureCardViewModel and nothing else resolve through the removed namespace. A clean build is the real check, and existing view-model tests should still pass without changes.